Many test classes repeat the same setup: each one creates a temporary folder, builds a claBag on a settings file inside it, and deletes the folder when the test ends. Several also repeat how they create a blank planning. Move this shared setup to one place so every test class behaves the same and new tests are quicker to write.

Today BaseDonneesTests implements IDisposable by hand. It builds a unique temp folder from a GUID, creates it in the constructor, opens _oBag on "reglages.xml" inside it, and deletes the folder recursively in Dispose. BagTests, PlanningTests, CalendriersTests, TachesTests, CalculPlanningTests and DonneesDeBaseTests repeat this almost word for word, changing the folder prefix, except that BagTests opens its bag inside a test rather than in its constructor. Several of them also repeat New ClaAppPlanning, Nouveau and Creation_Enregistrements_Base, and the Monday calculation.

I'm putting the folder, the bag and the cleanup in a base class, SacTests, and each test class will inherit from it. That works better than a shared fixture because each test instance still gets its own folder, so tests stay isolated. For BaseDonneesTests the class simply inherits, and its constructor disappears because there is nothing left to set up. The rest of the file keeps using _oBag, so the base class has to expose it under that name and keep it visible to subclasses. I still need to check that its other members don't clash with f_Base. A test should confirm that the temp folder exists during the test and is gone after Dispose.